Once a payment run is processed, its Linked Commissions tab should still list the commissions that were paid. Each row should show the commission type, the base sale commission, the amount submitted and the site of the vendor service. At the moment the payments do not expose these values under the commission field names that the grid reads, and the payment keeps no link to the vendor service commission at all. So for processed runs the columns come up blank. Reviewers need these columns to check what was actually paid.

DealerPayment copies values from each SaleCommission when the payment run form builds its payments. It stores the amount as AmountExGST, the base as BaseAmount and the type as PaymentType, and it adds its own fields such as DealPercent and Status. The Linked Commissions grid, gvLinkedCommissions, has columns bound to the commission's names: AmountSubmitted, BaseSaleCommission, CommissionType and the path VendorServiceCommission.VendorService.Site.DisplayName. When that grid is fed DealerPayment rows, which is probably what happens after processing, those field names do not match and the cells come up empty. The site cannot be found at all, because the payment never records which vendor service commission it came from.

I could rename the grid columns or build a second layout for processed runs. Instead I'll add read-only NonPersistent aliases on DealerPayment (AmountSubmitted returning AmountExGST, BaseSaleCommission returning BaseAmount, CommissionType returning PaymentType). Then one column layout works for both sources and nothing is added to the database for these three. The site is different: it needs a real persisted VendorServiceCommission reference on DealerPayment, set through SetPropertyValue like the other fields, and that means a new column in the schema. In frmPaymentRun, the spot that builds payments from SelectedSaleCommissionForPaymentRun also has to pass commission.VendorServiceCommission. A commission with no vendor service commission is fine, since the site path resolves to an empty cell.

The test should create two dealers' commissions with different amounts and bases, typed as Bonus, and give only one of them a vendor service site. It then processes the run and checks that the grid has two rows with the expected amount, base, type and site, and a blank site on the other row.